When I change a shape's size and rotation in the property editor and the rotation makes width and height swap, undoing the edit restores the wrong size. Undo should return the shape to exactly its previous width, height and angle.

The undo entry stores size deltas, not absolute values. Right now distanceW and distanceE are computed as shapeModel.Wlength and shapeModel.Elength minus the old Width and Height, before the rotation block runs. But that block can swap move_ccShape's width and height after the model values are applied, so the final size is not always the model's size. The recorded delta then describes a change that never happened, and undo lands on a wrong size.

The simplest fix is to record the negative old size first and add the actual Width and Height after the rotation handling. The delta then always matches what really changed. I could repeat the swap condition in the delta calculation instead, but that would mean keeping two copies of the rotation rules in step. With no swap, the result is the same as today. The line-properties handler has the same pattern with Wlength, Elength and cc, so it needs the same fix. A test should rotate a shape whose width and height differ so that they swap, then undo and check that size and angle return to the originals.